The multi-dimensional slice readers for a variable, Level(int[], int[]) and Dual(int[], int[]), each repeat the same slice check and the same start, dims and strides computation. The whole-variable readers Level() and Dual() take a separate path through protected internal Level_values(int, double[]) and Dual_values(int, double[]), which rebuild dims and strides again. A fix to slice handling can easily land in one place and be missed in another. Please make primal and dual reads share one slice computation, with whole-variable reads treated as the full slice. Results and error messages must stay the same.

Right now the class computes slice geometry in four places. Level(int[], int[]) and Dual(int[], int[]) both check that firstidx and lastidx have Shape.Nd entries, throwing SliceError("Invalid slice specification") otherwise. Both bounds-check each dimension, throwing SliceError("Slice index out of bound"), and then build dims, strides and a start offset for the strided Level_values or Dual_values call. Separately, the offset-only overloads Level_values(int, double[]) and Dual_values(int, double[]) build full-variable dims and strides and call the strided version with start 0. The two slice methods are nearly line-for-line copies. The only differences are the operand order in the start accumulation and the fact that Level wraps the strided call in a size > 0 guard while Dual does not.

I want one private helper that does the validation and geometry for a slice. It hands back start, dims and strides through out parameters and returns the element count, which lets each caller allocate its result array in one expression. Both slice readers then shrink to declaring the outs, allocating, and calling their strided routine. A whole-variable read is just the slice from all zeros to the dimension sizes. A small helper that returns the per-dimension sizes lets Level() and Dual() go through the slice readers instead of a parallel path. With that, the two offset-only overloads have no callers in this class and I can drop them.

The other route would be to keep the offset-only overloads and have the slice methods fall back to them for the full case. That keeps two geometry computations alive, which is what I am trying to get rid of. Those overloads are protected internal virtual, so before deleting them I still need to check the project for subclasses that override or call them. If something does, it would break or silently stop being invoked.

The edge cases need care so behaviour is preserved. Level() used to return an empty array without touching Level_values when Shape.Size is 0. Through the slice path the helper returns 0 and the existing res.Length > 0 guard skips the call, so the result is the same. Dual(int[], int[]) has no such guard, and I am not changing that method's observable behaviour here. So Dual() keeps its own Shape.Size > 0 check and returns an empty array directly, just as it skipped Dual_values before. For a zero-dimensional shape, the zero-length index arrays pass validation and the size product stays 1. That should match Shape.Size, but it is worth a quick check. The start accumulation multiplies an int index by a long stride, so it stays in long arithmetic as before.

While in the area, I am reordering the condition in Dual(int, int) to test firstidx < 0 before firstidx > lastidx. It is the same disjunction with the same message, only easier to read. I am also tightening a couple of doc comments to match what the methods now do.

Tests should pin down the following. Level() and Dual() on a multi-dimensional variable return the same arrays as the explicit full slice. Sub-slices with non-zero firstidx in several dimensions produce the right elements for both primal and dual. A mismatched index-array length still throws "Invalid slice specification", and an out-of-range or inverted bound still throws "Slice index out of bound", for both Level and Dual. An empty variable still yields an empty array from Level() and Dual() without reaching the strided routines.